In the time-attack singleplayer test, the result screen's text dump is requested twice in a row, once for each of the two checks on the replay button and its thumbnail. Each request is a round trip to the running game and could see a different state. I want both checks to run against the same single capture, so the test is faster and consistent.

Right now the test waits 70 and then calls Game.Do("show") separately inside each of two Assert.Contains calls. One checks Result + "Body/WatchReplay  [button]" and the other checks the thumbnail image under WatchReplay. Each call queries the game again. That costs time, and if the UI changes between the two calls, the assertions describe two different moments. Further down, the method already declares a local named show for the popup result after the gift tap.

I plan to capture the dump once into show near the top and run both replay assertions against it. This matches how the test already uses show for the gift popup. Because the name is now declared earlier, the later line has to assign to the existing variable instead of declaring it again, or the method will not compile. What the test checks stays the same: replay button, thumbnail image, gift subject, and TrianglePoint value 250.